The helmet and tyre scripts keep the Water, Asteroids and Ufo layer identifiers in fields whose names end in "LayerMask". They do not hold masks. They hold plain layer indices, and they are only ever compared against a GameObject's layer. The misleading names invite someone to pass these values to a physics query that expects a bitmask, which would quietly match the wrong layers. The names should say what the values really are. Water deaths, meteor and UFO handling, kill statistics and the daily-challenge water count must all behave exactly as they do now.

Today HelmetBehavior fills three private ints in Awake, _waterLayerMask, _asteroidLayerMask and _ufoLayerMask, from LayerMask.NameToLayer. That call returns a layer index, not a bitmask. Every use treats the value as an index. The collision handler compares collidingObject.layer against the asteroid and UFO fields and passes the matching one to UpdateStats. The trigger-enter and trigger-stay handlers compare other.gameObject.layer against the water field. HitWater calls UpdateStats with the water value. UpdateStats compares its killedByLayer parameter against all three to decide which statistic to bump and whether to count toward the WaterKills daily condition. TyreBehaviour does the same thing with its own _waterLayerMask, using it in OnTriggerEnter2D and OnTriggerExit2D to tell the car a tyre entered or left water.

The code is correct as written. The problem is only the names. In Unity a "layer mask" means 1 << layer, the form that raycasts and overlap queries take. A field called _waterLayerMask reads like a value ready to hand to such a call. If someone later adds, say, a ground or water probe and passes this field as the mask argument, it will test a bit pattern unrelated to the Water layer, and nothing will flag it. The parameter in UpdateStats is already called killedByLayer, so the naming inside the file is even inconsistent with itself.

I can see two other ways to fix this. One is to convert the fields into real masks and change every comparison to test the object's layer bit against them. That adds a shift at each comparison site and changes the arithmetic for no gain, because nothing here needs a mask. The other is to retype the fields as LayerMask. That is worse, because it would make the wrong meaning official. Renaming to _waterLayer, _asteroidLayer and _ufoLayer keeps the integers and comparisons identical and just makes the names honest. It also lines them up with killedByLayer.

On edge cases, if a layer name is missing from the project settings, NameToLayer returns -1. The comparisons then never match, as before, so the rename changes nothing there. The empty UFO branch in UpdateStats also stays as it is. All the fields are private and unserialized, so renaming them should not affect any scene or prefab data. I will still check that no inspector-facing field shares these names.

The same rename has to go into TyreBehaviour so both scripts use one convention. I also want to search the project for any other field or local still named *LayerMask that holds a NameToLayer result, and for any place that passes one of these values to a physics query. If such a call exists, it is probably already buggy and needs its own look. Because these fields are private, no outside caller should break, but a project-wide search is cheap.

A test should pin down that behaviour does not change. Driving a non-water vehicle's helmet into a Water trigger should still kill the player and increment KilledByWater and the WaterKills daily condition outside demo mode. A water vehicle should still die only when IsHitAngleTooSteep holds, on enter or while staying in the trigger. An asteroid hit should still increment KilledByMeteor. Tyres should still report entering and leaving water to the car.